The play loop never reacts to the player dying. It checks for a behavior that does not match the death state the player actually enters, so time never stops and the continue dialog never appears. Separately, a course's first-ever best time is never recorded. When no earlier time exists, the finishing time should be saved as the best time.

The main loop in _2_Play tests G.V.CurrentBehviorType against playerBehavior.DONE. The pickup code, though, requests playerBehavior.DEATH when the player dies, for example from the "Milk" cause. So the branch that sets Time.timeScale to 0 and calls G.V.InputGame.Pause() probably never runs on death. The fix is to compare against DEATH. Other callers still use the older names, like TimeItem2 checking DEAD, and PlayerItemWork switching on ItemCmn.itemAffectOrder and referencing DROWN. Those move to DEATH, transitOrderEnum and JUMP-only at the same time, so all of them agree on one enum.

On goal, bestTime becomes Mathf.Min(bestTime, time). If no best time exists yet, the stored value is probably 0, and the min keeps 0 forever. I treat any value at or below zero as "unset" and take time directly. The 99999 sentinel for not reaching GoalDistance stays. A test should check three things: dying pauses the game, a first finish stores the run's time, and a later slower finish does not replace a faster one.